Opening Part 1 of the audit form crashes for some dealers. A dealer with no non-annual filings for the chosen year (for example, one who files only annually) gets an error as soon as the filing-type step runs. Dealers whose return or customer record has a blank or empty carried-forward CST working-capital set-off also get an error when table 3 fills in. In both cases the rest of the form never loads. The form should open normally. The filing-type box should keep its default value, and a blank set-off should count as zero.

The filing-type block asks cmaster for this customer's non-annual filings for the year, one row per period. It then compares the first row's fillingtype against "monthly", "Quarterly" and "Six Monthly", ignoring case, and sets part1_2a_1. None of the three comparisons checks the row count first. Rows[0] is read unconditionally, so an empty result throws right there. A dealer who files only annually, or who has no cmaster rows at all for that year, can never get past this point. The comment above the query even says so: the throw happens before any count check, and later Rows.Count checks never see an empty table.

What I want is simple. With no rows, part1_2a_1 stays untouched and loading carries on. I'll put a Rows.Count > 0 guard in front of each of the three comparisons. I could wrap all three in one outer if, or return early when the table is empty. An early return would skip everything this method fills in after the filing type, which is clearly wrong. An outer if would work just as well. The per-condition guard keeps the existing layout and makes each line safe on its own, so I'll use that. The comment needs rewriting too, so it states the new behaviour rather than the old crash. The comment below it still holds: only the first row is compared, other values leave the box unchanged, and "Six Monthly" is written as "Six-monthly".

The second problem is in table 3. part1_tb3_v_b_r and part1_tb3_v_b_a add SetoffCFCST and SetoffCFCSTWC. The first goes through Fun.setValue like most neighbouring fields, but the WC column goes through Convert.ToDouble on its ToString(). A database null turns into an empty string, and Convert.ToDouble throws on that. Fun.setValue probably already treats blanks as zero, since every other money field here relies on it. Using it for the WC column too makes these two lines match the rest and removes the crash. One thing to confirm: the sum used to be a double plus whatever setValue returns. If setValue returns some other numeric type, the displayed text could format slightly differently. I'll check its signature, though it is probably double.

Some edge cases remain. A dealer with several non-annual rows still takes only the first one, and which row comes first depends on the query's undefined ordering. I'm leaving that alone, because the existing comment describes it as intended and it is not what's breaking here. A fillingtype value outside the three known strings already left the box unchanged, and the guard doesn't change that.

There is one follow-up. Now that an empty Dt_rsFillingtype can get past this block, any later code in the method that uses the same table needs checking. The old comment mentions Rows.Count checks further down, and I'll make sure they really handle zero rows instead of assuming some earlier failure stops them. Similarly, other fields nearby still call Convert.ToDouble or read Rows[0] directly, and they probably deserve the same look later. I'm keeping this change limited to the two reported crashes.

Tests should cover three cases. First, a dealer with only annual cmaster rows for the year: the form loads, part1_2a_1 keeps its prior text, and the rest of the form fills in. Second, a dealer with a "QUARTERLY" first row in a different case still gets "Quarterly". Third, a return and a customer record where SetoffCFCSTWC is null: v_b_r and v_b_a show just the SetoffCFCST value. A row with both set-off values filled in should produce the same total as before.